Property expressions in email templates and conditions break in two cases. An enum-valued property is not treated as a plain value. A variable whose name differs only in letter case from the template's reference (for example IssuedFileSet vs issuedfileset) fails to resolve. Templates should print these values.

When the expression info for a value is chosen, only primitives, strings, EntityID and DateTime map to SimplePropertyExpressionInfo. An enum is not primitive, so it probably drops into the entity or object branches and is not printed as a simple value. I'll add t.IsEnum to that first check rather than listing specific enum types. In the matching routine, the first segment of the dot-split property expression is compared to the variable name with !=, so it is case-sensitive. Template text and the map keys callers build don't always agree on case, so I'll switch to String.Compare with ignoreCase true. The deeper segments still need a look to see whether they already match loosely.

This goes with other parser and tokenizer fixes, and with correcting the stock template to say IssuedFileSet. Tests should check that an IssuedFileSet body prints its name and description. If an enum-valued variable is easy to set up, a test should also check that it prints as a simple value.